After the enemy touches the player and its Rigidbody2D is removed, the chase and patrol code still use the stale body reference. That can throw errors and leave the enemy stuck. Patrol calls queued while the player was out of range can also fire during a chase. The enemy should keep behaving sensibly in both cases.

In the chase branch, when the player is in range, the enemy zeroes the x velocity through `rb` and then moves toward `playerTransform` with `MoveTowards`. The patrol routine, which is probably what "Re" runs, also sets the x velocity between `leftx` and `rightx`. Once the Rigidbody2D is removed on contact with the player, `rb` is a destroyed reference, so both paths would touch a missing component. Separately, "Re" calls scheduled while the player was out of range stay queued after the chase resumes, and they can fire mid-chase. I'll add a null check on `rb` at both sites. In patrol I'll return early rather than keep patrolling without a body. In the chase branch I'll cancel the pending "Re" calls, and the movement through `MoveTowards` still works without a rigidbody.

A test should remove the rigidbody by touching the player, then move the player far away and run a couple of seconds. It should check that no exception stops the enemy and that its animation settles to "Idle". The exact invoke timing that leads to "Idle" still needs a look.